The first-person door behaviour has no test. A door straight ahead of the player should start its opening animation once the player is close enough, and not when it is too far. Without coverage, a regression in this behaviour could go unnoticed.

The player carries the Door component, which probably looks ahead each frame for an object tagged "door" within some reach and plays its "Door_Open" animation. The other first-person tests load small scenes and step frames with Host.Frame, so I am following that pattern. The scene has a "Player" with Door and a box named "Door", tagged "door", with an Animation. The box is 2 wide, 3 tall and 0.2 deep, and it starts 8 units ahead on z.

The test needs two checks. After one frame with the door at 8, "Door_Open" must not be playing, which pins that the reach is short of 8. Then I move the door to (0.5, 0, 4) and step one more frame. The animation must now be playing. The sideways offset of 0.5 still lies inside the box's width, so a forward check from the player's origin should still hit it. This also shows that an exact alignment is not what matters.